When a buoy-animated UI image is turned off partway through its bob and turned on again, it does not restart from where it rested. Its position drifts. Toggling it should always bring it back to the same resting spot, so repeated show/hide cycles do not creep.

The Buoy coroutine probably moves the RectTransform pivot by the change in animBuoy between steps, using oldEval as the last value it applied. OnEnable seeds oldEval with -1f rather than the curve's starting value, so the first step likely applies a jump. Nothing hands back the lift accumulated so far when the object is disabled, so each enable builds on a pivot already pushed up mid-bob.

I'll seed oldEval with animBuoy.Evaluate(0f) and add an OnDisable that subtracts oldEval - Evaluate(0f) from pivot.y. I prefer this to caching the starting pivot and writing it back, because subtracting only our own offset leaves any pivot change made by other code in place. If the object is disabled before the coroutine runs, the offset is zero. rectT is set in OnEnable, so it exists by OnDisable. A test should wait until the lift passes 0.02, toggle the object, and check that pivot.y comes back to its rest value within 0.01.